In SetLanguage, the local arrays holding the texts under "guidpassed" and "startGame" are named ipadtxt and notipadtxt. Those names suggest an iPad/non-iPad split that has nothing to do with what the arrays hold, which misleads anyone reading the method. Rename them to match their contents, with no change in behavior.

SetLanguage looks up the "guidpassed" child of finishObj, collects its Text components and sets each one to MainMenuUICtrl.getContentTxt("144"). It then does the same for the "startGame" child, using key "122". The variables are called ipadtxt and notipadtxt, but nothing in the method checks the device. Those names are probably left over from some other purpose. Either way, a reader could assume platform-specific handling that isn't there.

I'll rename them passedTexts and startTexts after the child objects they come from, and keep them as locals instead of inlining the Find calls. That keeps each loop easy to read. The lookups, content keys and loop bodies stay exactly the same, so behavior does not change. Both names are local to the method, so nothing else has to be updated. No new test is needed beyond checking that both groups of texts still show the same localized strings.